The press editor tests still refer to the old AlraLio.Utility namespace, but the shared utility code now lives under XRite.Utility. They need to build against the renamed library. The PressInfoUserControlModel tests should also actually observe UpdateDataEvent, so that assertions on the update catcher mean something.

This test fixture imports AlraLio.Utility and declares updateCatcher as AlraLio.Utility.EventCatcher. The production model now raises XRite.Utility.GenericEventHandler events, so the old reference no longer resolves. I switch the using directive and the fully qualified field type to XRite.Utility. In the setup that replays the mocks and constructs the PressInfoUserControlModel, updateCatcher is never created or hooked to the target, so any test that checks it would hit a null catcher or see no events. I therefore create a fresh EventCatcher right after building the target and subscribe its Catch method to target.UpdateDataEvent.

Subscribing after construction means events fired during construction are not counted. That seems right, since the tests probably care about events caused by later calls. A fresh catcher for each setup keeps counts from leaking between tests. The PressInformationModel tests have the same rename and gain similar setup wiring. Any other remaining AlraLio references in the project still need a look. A test should pin down that a data change on the target fires UpdateDataEvent once.